The line/fling controller is hard to read. The angle code multiplies by a bare 57.29578 to turn radians into degrees, and the fling handler names its force values `a` and `i`. A reader has to work out what these mean before changing anything nearby. I'd like this cleaned up with no change in behaviour. The aim line should still rotate the same way, flings should apply the same force, near-zero flings should still be dropped, and the debug output should still print the same numbers. This is part of a wider readability pass over the player scripts.

LineController handles both mouse input and touch input. In each case it computes `v_diff` from the startPos object to the pointer's world position. It takes `Mathf.Atan2` of that vector and multiplies by the literal 57.29578 to get a Z rotation in degrees for `Quaternion.Euler`. When a touch ends, it builds two force components from the negated `v_diff`, scaled by the line's `localScale.x` and 120, and names them `a` and `i`. It logs them and bails out if either one lies within ±1. Otherwise it passes them to `AddForce` on the player's Rigidbody2D. Nothing here is broken. The problem is readability: a magic number and two one-letter names hide the intent.

I plan to replace the literal with `Mathf.Rad2Deg` in both places the rotation is set. I'll also update the comment above the mouse branch so it names the constant rather than the number. Rad2Deg is 180/π, which rounds to the same 57.29578. So the rotation stays the same, and the π/2 → 90° example in the comment still holds. I could instead add a local const, but the engine already provides a named one. That is clearer and leaves nothing to keep in sync. For the force values I'll rename `a` and `i` to `xForce` and `yForce`. Those names line up with the existing "xforce or yforce is less" log message and with the comment about either force axis.

I'll keep all the arithmetic exactly as it is, including the 120 multiplier and the 1.7 length cap. I'll also keep the cancel check unchanged. It uses an OR of two closed ranges, so a purely horizontal or vertical fling is still dropped, and the existing comment warns about that. Cleaning up here must not quietly change gameplay. The `print("Step3 ...")` line only changes which variables it reads, so its output text is the same. The companion TrailRendererController scripts are getting a similar cleanup: a negated `>=` becomes a direct `<` against the same threshold. That fits the same principle of a logic-equivalent rewrite.

For verification, a test should pin down a few things. A known drag vector should give the same Euler Z angle as before, for example straight up giving 90. A fling with both components outside ±1 should apply force (−v_diff.x·scale·120, −v_diff.y·scale·120). A fling with either component inside ±1 should still return without applying any force.